The OBJ files exported for edge starter pieces, such as the pier's, can be broken. When one part has no UVs or normals and a later part does, the later part's faces point at texture-coordinate or normal entries that do not exist or belong to another part. Viewers then reject the file or draw it wrongly. The building model export has the same fault. The export also picks up hidden parts of the edge piece's own geometry, though hidden pier parts are already left out. Every face index should point at an entry that was actually written, and hidden parts should not be exported.

In the edge starter export, each renderer writes its positions, then "vt" lines only when hasU is true and "vn" lines only when hasN is true. Both flags need one entry per position. Faces then use a single index, vOff + k, for all three slots. vOff advances by md.Pos.Length after every object whether or not UVs or normals were written. So if an earlier object wrote positions but no UVs, say a railing before a wall, the running count of vt lines falls behind vOff. The wall's "v/vt/vn" corners then reference UV numbers past the end, or numbers that belong to a different object. Sharing one index is only right when every object writes all three streams.

The smallest fix keeps separate running offsets: tOff for UVs and nOff for normals, both starting at 1. Faces write tOff + k and nOff + k. Each offset advances by md.Pos.Length only when that object actually wrote the stream. I prefer this to always writing dummy UVs or normals for objects that lack them, because filler data would change how those parts shade. It would also hide the real shape of the mesh. The "i//n" form for normals without UVs stays, now with its own normal index. The comments that said the three streams share one index have to be reworded. The building exporter has the same vBase-only scheme, so it needs the same change with tBase and nBase, applied after the part's faces are written.

The edge export also differs from the pier branch on visibility. The pier's renderers are filtered by gameObject.activeInHierarchy, but the geometry's renderers are gathered with inactive children included and only the LOD-hidden ones are removed. Adding the same activeInHierarchy check there stops hidden parts from going into the model. A part that is hidden only because a LOD level is switched off is still handled by the lodOut pointer set.

A test should read a produced OBJ and count its v, vt and vn lines. It should then check that every non-empty slot in every face corner falls between 1 and the matching count. It needs to run on a model where a part without UVs comes before one with UVs, such as the coastal boundary piece's railing, and on the pier's edge model. A check that only counts files or triangles would not have caught this.